The stitching statistics are unreliable while registrations are still being computed or changed. The valid and invalid registration counts and the average-shift calculation walk a tile layer's registrations with no coordination, so they can fail partway or report counts that mix two states. The average shift also returns NaN or infinity when a layer has no valid registrations, and that flows into whatever consumes it. These statistics should stay consistent and not fail while stitching runs. The average shift should be zero when there is nothing to average. Registration lookups should get the data store the same way the count methods do.

Today GetInvalidRegistrationCount and GetValidRegistrationCount fetch the StitchingDataStore for the layer and run a LINQ Where plus Count straight over datastore.Registrations. The comment above them admits neither holds SyncObject. GetAverageShift does the same kind of walk in a foreach. It reads TileSet.TileSize and the overlaps, then for each valid registration adds the score-weighted difference between RelativePosition and the expected grid offset. Finally it divides shiftX and shiftY by totalScore. Its own comment notes it runs without SyncObject and that a zero totalScore gives NaN or infinity.

The data store exposes SyncObject, and the code that changes registrations probably takes it. Any reader that enumerates without it can therefore hit a collection modified underneath it, or count a half-updated set. I'll wrap each enumeration in lock (datastore.SyncObject). In the count methods the lock has to cover the Count() call, not just the Where, because Where is deferred and the enumeration only happens inside Count. In GetAverageShift I'll put the tile-size reads and the whole foreach, including the per-registration Trace log, inside the lock. TileSet and Registrations are then read from one consistent state. The division and final logging can run after the lock is released, since they only touch locals. Taking a snapshot copy and releasing the lock sooner is an option. But the work per item is cheap, and locking matches how the store is meant to be used, so I'll keep it simple.

For the degenerate case I'll return zero lengths from GetAverageShift when the accumulated score is zero. I'll test with Math.Abs(totalScore) <= Double.Epsilon. Double.Epsilon is the smallest positive double, so this is effectively an exact-zero check, plus the smallest subnormal. That is the point: it catches no valid registrations, or scores that cancel to exactly zero, without silently dropping small but real totals. A zero shift is a sensible neutral result for callers that apply the shift. If scores can be negative, a total can sit near zero without being zero, and the result can still be large. That is outside this fix, but I want to keep it in mind.

GetTileRegistrationCollection and GetAverageShift currently call GetStitchingDataStore with two arguments, while the count methods pass true as a third argument. I'll pass true in both places so all four get the store the same way. I still need to check what that flag means in StitchManager, and whether it guarantees a non-null store. GetAverageShift dereferences dataStore without a null check, and I'm not adding one. GetTileRegistrationCollection returns the live Registrations collection, so a lock inside that method would protect nothing. How its callers enumerate the result needs a separate look.

Nothing else in this file seems to need changing for this. The division site after the logging stays as it is, because the early return now guards it. I should confirm the lock is not reentrant-hazardous: if something that holds SyncObject calls back into these methods on another thread and waits, it could deadlock. Monitor is reentrant on the same thread, so the same-thread case is fine.

Tests should pin down four things. GetAverageShift on a layer with no valid registrations returns zero lengths rather than NaN. With registrations whose scores sum to zero, it also returns zero. The valid and invalid counts always sum to the registration total even while another thread adds registrations under SyncObject, and neither call throws. A normal layer keeps producing the same weighted average as before.